The meter view reads the wrong display state. Track names are dimmed when signal editing is disabled, and the meter turns blue when mute is active. Neither is what those states should mean. The automix indicator circle uses mode names that no longer match the automixer modes in use. Meters also default to static ballistics instead of peak VU. The meters should show the state the device actually reports.

Right now the meter view decides three visual states from flags whose names describe something else. `trackNameLabel` switches to `darkenedTrackNameColor` when `DispExtras` carries `DisableSignalEdit`. The bar turns `Color.Blue` on `MuteActive`. The mix-mode circle is green for `AutoMixerMode.Inclusive` and magenta for `Exclusive`. The `MeterSpecialDisplayInfo` and `AutoMixerMode` enums probably now have display-oriented members instead: `DARK_TRACK_NAME_TEXT`, `BLUE_METER`, `MixAssist` and `DuganAutoMix`. I'll key the colors on those members so the device tells us directly what to draw. I won't translate mute or solo semantics in the view. A sibling meter view checks `Solo` for its blue state, and it needs the same switch to `BLUE_METER` so the two views agree. Any other mode still leaves the circle transparent.

I also change the default `ballistic` from `Static` to `PeakVU`. That way a freshly created meter decays like a peak meter until it is configured otherwise. Callers of other renamed enum members, such as the arming and track-naming permission checks and the `MeterType` lookup, need a look so everything compiles. Tests should pin down four things. Blue appears only when `BLUE_METER` is set and the meter is enabled, and a disabled meter still wins with black. The dark track-name color follows `DARK_TRACK_NAME_TEXT`. Each automixer mode maps to its circle color. The default ballistic is `PeakVU`.